The wrapper methods in this class no longer build against the interop library. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot by ref, but the library probably declares that parameter as an out parameter now. This affects the GetExtraEffectInfo_*_IDsList getters, GetEffectInfo_DeathTalk_ID and the constructor, so the whole assembly fails to compile. The wrappers need to match the current signature so the project builds again. Native exceptions must still come back as managed exceptions, and return values and construction must behave exactly as they do today.

Every wrapper in this class follows the same pattern. It declares a local intPtr initialised to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array, and intPtr by ref. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary before it reads the result. The list getters then wrap intPtr3 as a List of GMExtraEffectInfo. GetEffectInfo_DeathTalk_ID wraps it as a GMEffectInfo. The constructor discards the return value and only checks the exception.

The problem is the fourth argument. C# does not let a ref argument bind to an out parameter. If il2cpp_runtime_invoke now takes its exception pointer as out, every one of these calls is a compile error. The other files moving with this one make the same ref-to-out switch at the same position. They include both partials of BsonArray, MotionAction and CombatGameOverEvent, which points to a signature change in the binding and not a quirk of this class.

I could avoid touching the call sites by adding a ref-taking overload in the binding, or a small helper that forwards to the out version. That would leave two ways to call the same native entry point, and the rest of the project is already moving to out. So I'll change each call site in this file to pass out intPtr and leave everything else alone. That covers the nine getters and the constructor. I'll also keep the explicit IntPtr.Zero initialisation. With out it is no longer needed for definite assignment, but it is harmless, and it matches the neighbouring files, which keep their default(IntPtr) initialisers.

The main edge case is the success path. RaiseExceptionIfNecessary needs to see a zero pointer when nothing was thrown. Under out semantics the callee is responsible for the value. For a blittable IntPtr the marshaller probably passes the local's address straight through, so the pre-set zero survives if the native side doesn't write it. I still want to confirm that the runtime clears the slot itself, and not rely on that assumption. The ordering matters as much as before. The comment in the first getter notes that intPtr3 does not hold a list after a native exception, so the exception check must stay ahead of the wrapping, and it does. For the constructor, the object has already been allocated by the time a throwing native constructor surfaces. That behaviour is unchanged.

Beyond this file, I should search the whole project for remaining calls to il2cpp_runtime_invoke that still pass ref. These may use the virtual-method form seen in BsonArray or a typed null argument pointer as in MotionAction and CombatGameOverEvent. Any I miss will keep the build broken, so the search needs to be exhaustive and not limited to the files I already know about.

For tests, the first bar is that the assembly compiles. Behaviourally, I want tests that pin the following down. A GetExtraEffectInfo getter whose native method returns normally yields a non-null list wrapper. A native method that throws produces a managed exception instead of a bogus wrapper around intPtr3. Constructing the object runs the native constructor, so fields do not keep their zeroed defaults. A throwing constructor raises a managed exception. Two calls to GetEffectInfo_DeathTalk_ID for the same effect should still refer to the same native object.